The example harness can't show what Bondrewd's custom model is doing. At character select there is no survivor display at all. Picking a skill or a skin only prints the choice. In a match, the status output covers stats, charge and the HUD, but says nothing about the body's model. That leaves no way to check that skill poses turn the bones and then reset, or that Blessed Form shows the horns and the aura light. It also leaves no way to check that the character-select display reacts to skill and skin changes, and stays still when the same choice is made again.

Right now the session starts the host only when a match begins. The start routine calls NetworkManagerSystem.StartHost and makes a fresh "Player" NetworkUser via NewUser. It builds the Run with that user, then adds the HUD. Teardown destroys the Run, HUD, master and user roots, and then calls StopHost. Outside a match there is no network user, so nothing in the scene could stand in for the character-select mannequin. The select and skin commands only update _loadout and _skin and print them. The loadout reaches the game only through CurrentLoadout when the player is built for the run.

To test the display, the lobby has to exist the way the game builds it. That means a host session, a NetworkUser with a networkLoadout, and a SurvivorMannequinSlotController pointed at that user and at the survivor def. The mannequin polls the user's loadout and reacts to changes on its own. So I only push the new loadout into networkLoadout and let the engine run briefly, and I don't drive the display myself. I'll add an EnterLobby step that starts the host, creates the user, and spawns the slot controller. It runs once after startup, which means the other file calls it after ShowCharacterSelect, and it runs again at the end of teardown. Teardown therefore no longer stops the host. The lobby's session and user carry straight into the next match. When the run starts, I destroy the mannequin, set the lobby user's loadout from CurrentLoadout, and hand that same user to Run.AddPlayer. I won't start a second host and create a second user. A second user would skip the loadout the mannequin was showing, and it would also duplicate the client.

One edge case: teardown destroys every root that holds a NetworkUser, including the lobby user. So EnterLobby has to make a fresh one afterwards. It should also destroy any leftover mannequin before making a new one. ShowMannequin must do nothing while a Run exists, because by then the mannequin is gone. Its first poll after EnterLobby should take the initial loadout as its baseline, which is why I give it a short engine run at creation. Otherwise, choosing the same primary again could look like a change and play a pose.

For reporting, a single ShowModel helper serves both the mannequin ("display") and the in-match body ("model"). It finds the mod's BondrewdBoneSync component by type name, so the harness needs no compile-time reference to it. It reads HasActivePose and ActiveDisplayPose through the existing Read reflection helper. It prints local Euler angles for Head, UpperArm.R and LowerArm.R. It also prints the ModelSkinController's currentSkinIndex, plus the first skinned renderer's name, material name and colour. Last, it prints whether the child ending in "Horns" is active, and the BlessedAuraLight's enabled state and intensity. If no sync component exists it prints nothing, so the helper is harmless on other survivors. In status it goes right after ShowHud.

The command loop in the other file calls ShowMannequin after both select and skin. That way every character-select change reports the display once the poll has had time to fire.

The tests should pin down several things. In a match, an idle body reports "pose none" with the Head at zero. Pressing primary shows the Sparagmos pose and a moved Head, and after a couple of seconds the pose is back to none. Enough presses to reach Blessed Form give "horns shown, Blessed light on". At character select, re-selecting primary 0 must not produce a pose. Selecting primary 1 shows Shaker. Skin 1 shows Blessing, skin index 1 and the Top_Crimson material on BondrewdPart_Top. Negative zeros should be normalised before the angles are compared.